The part-linking dialog no longer builds now that the case file's lookup of entities available for linking hands back a plain array instead of a read-only collection. Both the tree view and the flat list of link candidates need to keep working and offer the same entities as before, with the candidates still exposed read-only.

In both the tree branch and the flat branch, `candidates` is typed as a `ReadOnlyCollection<Entity>`. The code fills it either from `Question.GetAllQuestionsForLinking`, from a collection built out of the system group's `Parts`, or from `OwningBowTieCaseFile.GetAllEntitiesForLinking(itemType)`. That last call probably returns an `Entity[]` now, so the two plain assignments no longer type-check. I could change `candidates` to an `IList` or an array, but `CreateTreeItems`, `CreateFlatItems` and the question branch all probably expect the read-only collection type. So I keep the variable as it is and wrap the array with `System.Array.AsReadOnly`.

That wrapper does not copy the array and blocks mutation through the collection, so behaviour should match the old return value. If the lookup ever returned null, `AsReadOnly` would throw where the old assignment would not. I still need to check the case file method's contract on that. The question and system-group branches stay as they are. Other callers of `GetAllEntitiesForLinking` probably need the same adaptation. A test should check that, for a non-question item type, both the tree and flat candidate lists contain exactly the entities the case file reports.